The back-end command-line tool has a numbered slot for backup (006) that is empty. There is no way to start the backup wizard outside the suite. Anyone who wants to exercise or debug making and restoring backups has to go through the full application. I want a `backup` command that opens the wizard the way the suite does. It should accept an optional administration folder and name, an optional restore target ("DOEL" plus a backup file), and optional SQL server credentials. Afterwards it should print what the wizard returns, and the exit code should show whether the wizard reported an error.

Today the dispatcher in modBackEnd handles entries such as ziplist, but under "006 backup" there is only a comment. That holds in the Select Case, in the help text and in the region list. So the wizard driven by clsBupObject can only be reached through the suite, which fills a clsBupObject.vtpBupData structure before opening the form. To drive the wizard from the back end, I have to build that same structure from command-line arguments, call mtdBupDataLetCom and mtdBupFormOpen, and then report the two result structures, prpBupDataGet and prpBupDataExtraGet.

For parsing I'll reuse the helpers the zip commands already use. mtdArgsNameValues collects name=value options from index 1. mtdZipArgsPlain collects the plain arguments, and mtdZipOption reads an option with a default. That keeps the syntax consistent with the existing commands and avoids writing a new parser. The defaults copy a plain backup start: empty folder, administration name from admin=, start phase "BACKUP", selected type folder, and no SQL support. If a first plain argument exists, it becomes the administration folder. I trim any trailing slash or backslash and then add exactly one "\", so both forms the user might type end up the same. If the second plain argument is "DOEL", compared case-insensitively through ToUpperInvariant, and a third argument exists, the start phase becomes "DOEL" and the third argument is used as the administration name, meaning the backup file to restore. The test is Count > 2, so "folder DOEL" with no file quietly stays in backup mode. I accept that rather than inventing an error path.

For SQL, the wizard probably reads the login from the registry the way the suite's login dialog leaves it. So with sql= present I create a DorbeRel.ssDbToegang1000.clsDbLoginSettings and call mtdDbSQLLoginSettingsSetAndWriteNET with user, password and server. I pass that object in as vtvBupDbLoginSettings and switch SQL support on. This is a real side effect: running the command writes the login to the registry, so the summary comment must say so. When sql= is given without a folder, I set the folder to the server name and the selected type to encTvwFolderSelectedTypeSqlServer. The wizard should then open on that server's databases rather than on an empty folder.

After the form closes, I print every field that matters, each on its own labelled line: folder, name, target folder, start phase, selected type, adm file, result, error message and restored target name. The restored SQL server name is printed only if vtvBupDataExtraTerugZettenDbLoginSettings is not Nothing, so no null reference can occur when the restore did not touch SQL. The return value is 1 only when the result equals encBupResultError, and 0 otherwise. A cancel therefore still exits with 0, which is acceptable because the printed Result line tells them apart.

Besides the new function, the dispatcher needs a "backup" case and the help screen needs two usage lines, one for the make-or-restore form and one for the DOEL restore form. The function goes in its own "006 backup" region so the numbered layout stays intact. I haven't yet checked whether the project references the ssDbToegang1000 assembly, and I still need to look at that.

Testing is mostly manual, since a form opens. The points to verify are these. "backup" with no arguments must open in BACKUP phase with folder type. "backup C:\x/" must end up as "C:\x\". "backup f doel file" must switch to DOEL and use the file as the name. sql= without a folder must set the SqlServer type, and the registry must hold the given login. Finally, the exit code must be 1 exactly when the wizard reports an error.